Call sites across the UI widgets cast sound enums to int before passing them to playSnd, and one call passes STR_POS to showCardDesc the same way. This noise hides what is being passed and lets any integer slip through. Callers should be able to pass the enum values directly.

In exitGameWg, the btnOK and btnCancel handlers call globalObject.Instance.playSnd with (int)globalSounds.e_sndOpClick and (int)globalSounds.e_sndOpClose, plus a 0.0f argument. Other widgets do the same with GAME_SOUND values, and buildingDetailWg passes (int)STR_POS.CENTER to showCardDesc. The casts are there because those methods probably take an int. Each call site could keep its cast, but that leaves the API weakly typed. The better fix is for playSnd and showCardDesc to accept the enums, or to gain overloads that do, so callers simply drop the cast.

For this file, the change is only the removal of the two casts. The 0.0f argument and the rest of each handler stay as they are. What still needs a look is whether the new playSnd accepts both globalSounds and GAME_SOUND, for example through two overloads. It also matters whether each overload maps enum values to the same sounds the int version did, so no button plays a different sound. Any test should compile these calls and check that the btnOK and btnCancel clicks still play the click and close sounds.